The item job test opens the pet popup and taps the bead-fabricating button without passing through the toggle that players use to reach that page. It should check that the bead-making page starts closed, then reach it the way a player does, so that the test covers the real navigation.

After the refinery is closed, the test opens the pet popup with UI.OpenPetPopup(1), steps the run 20 times, and taps Button1Fabricating under Display1/BeadFabricating straight away. That tap goes past the part of the UI a player depends on. The bead-making page is reached through a toggle in the bead inventory, and the test never shows that the page starts hidden or that the toggle opens it. A broken toggle would go unnoticed. The neighbouring tests for the shop, field and hero jobs are being changed the same way, so that they drive tabs and world taps rather than calling straight into the UI.

After the steps, the test should assert that BeadFabricating is not active, then use Choose on BeadInventory/ToggleFabricating and only then tap the fabricate button. That pins down both the page's starting state and that the toggle opens it. Choose is the helper the other tests use for toggles, so I use it here too rather than setting the toggle state directly. Everything after the tap stays as it is: waiting for BeadPowder to reach 40 and asserting a single bead in the inventory. That confirms that fabricating still works once the page is reached through the toggle.